After tapping "重发邀请码" (resend invitation code), the resend label can stay unresponsive. This happens when the countdown finishes, when sending fails, or when an exception occurs, and the user then cannot request a new code. The label should become tappable again in each of these cases.

The resend flow sets IsSend to true again in three places. One is when the countdown timer ends and the label goes back to "重发邀请码" in #F4AF69. Another is when the send fails and the "邀请码发送失败，请稍后重发！" toast shows. The last is the exception catch. The label itself is probably disabled when the tap starts, but lbl_resend.IsEnabled is never restored, so the flag says resending is allowed while the view ignores taps.

I'll set lbl_resend.IsEnabled = true right beside each IsSend = true. The countdown branch already runs inside a main-thread block, so I can assign it there directly. The catch block may run on a background task, so there I'll wrap the assignment in Device.BeginInvokeOnMainThread. The failure branch sits in the same response handling, and I'll set it directly. It still needs a look whether that path is on the UI thread. A test should check that the label is enabled again after the countdown ends, after a failed send and after an exception.